The affinity editor's table-filling code is hard to read. Each place that picks out the affinity record matching the current ID first stores the opposite test in a temporary boolean and then branches on its negation. This double negative appears in the main loop and in every per-type branch (NPC, reward items, Monster0, LItem, WorkQuest), so the plain rule "act on the record whose ID matches" is hidden. Please make these checks read directly. Which rows appear in the table must not change.

In the method that clears L_Table and refills it, every loop over the affinity records (either a foreach over FileMenager.LAffinity or an explicit enumerator loop) computes flag = current.ID != this.ID and then enters the body only when !flag. That condition is true exactly when current.ID equals this.ID, so the code acts only on the matching record. Nothing is wrong with the behaviour. The problem is the needless temporary and the double negation, repeated in the outer switch selection and in each type branch.

I'll replace each of these with a direct test, current.ID == this.ID, and drop the local. Because != and == are exact complements here, no record is included or skipped differently. I'm keeping the explicit enumerator and using blocks as they are. Turning them into foreach would also read better, but it widens the change and risks touching disposal order inside the nested loops, so I'll leave that for later. The related cleanup in OpenFile, which drops the result temporary and returns FileMenager.LAffinity directly, is the same kind of tidy-up and also keeps behaviour identical.

There are no real edge cases beyond making sure every occurrence is converted and that each condition really is a plain negated inequality with nothing folded in. A regression check should load a file that has several affinity records, select an ID, and switch through each Type. The table should list the same NPCs, rewards, Monster0 entries, LItem entries and WorkQuest entries as before. Selecting an ID with no matching record should still give an empty table.